Under Mono, the repair grids can give a new row a different key from the one the database later writes. This happens when the grid opens a new record itself and then cancels it, for example when a click commits a row or Escape is pressed on the new-record row. The next row typed then carries a key one step ahead of the database's. An edit made to that row before a Refresh is lost or goes to the wrong record. New rows should take the keys the database gives them, so that such edits are saved.

RepairDataView is a DataView whose OnListChanged compares Count with LastCount and passes Mono's second ItemAdded report for a committed AddNew record on as ItemChanged. It does nothing about auto-increment keys. On Mono, when the grid calls AddNew and then cancels, the detached row has already taken a value from the column's AutoIncrementCurrent counter, and that value is not given back. The next record then gets a key one step ahead of what the database assigns on insert. When that row is edited before a Refresh, the update targets a key that does not exist.

My plan is to override AddNew so it remembers the DataRowView it returned and a copy of its ItemArray. In OnListChanged, once that view's IsNew goes false, the record has been committed or cancelled. If the row is then Detached and we are on Mono, I check each AutoIncrement column. If the counter equals the row's value plus AutoIncrementStep, nothing else has drawn a key since, so I set the counter back to the row's value. Then I clear the stored view. AutoIncrementCurrent is not public, so I reach it by reflection with NonPublic instance binding. I only touch it under Mono, because .NET probably handles this already. The equality check keeps the counter from moving backwards when other rows have taken keys in between.

The test should commit reaction rows by clicking, then edit one of them after Update and check that the Subject is saved. It should also start a reactant row, press Escape, type a new row, and check that a later rename of that row is written with the expected key.